Every slot machine plays the same generic Good character animation on a win, whatever the outcome. Each machine should request its own animation for an event result versus an ordinary win. This lets the animations diverge later, while today's visuals stay unchanged.

Right now, when the spin result comes back, GPBaseSlotControl plays the perfect sound and calls PlayAnimation with GPBase2DAnimation.AniType.Good. NormalSlotMachine and BrownSpecialSlotMachine do the same. So nothing at the call site records which machine won or whether the result was SlotEvent. I could branch inside GPBase2DAnimation on some extra parameter. But giving each call site its own enum names keeps PlayAnimation's signature intact, and lets the animation owner remap each name to its own clip later.

Here I choose between SlotGood for SlotEvent and SlotGet for every other winning selectedSlotType. In GPBase2DAnimation, the new names are aliases with the value of Good, so the visible behaviour stays the same. One thing still needs a look: anything that switches on AniType or turns it into a string will see these names as duplicates of Good. A test should check that both an event result and an ordinary win still play the Good animation.